In the signature report save routine, the flag that suppresses the "PDF saved successfully" prompt has a misleading name: it reads as "getting the document succeeded", but it is set to true exactly when saving fails. A comment has to explain the inversion. Rename the flag so its meaning is obvious, with behaviour unchanged, so future maintainers don't misread the success check.

Right now `isGetDocumentSuccess` starts false and is set to true in both failure paths: the file-in-use handler and the unauthorized-access handler. Each of those shows a message box, closes `outputDocument`, and calls `GenerateSignatureReportOnException` to ask for a new path on a fresh STA thread. The success prompt runs only under `!isGetDocumentSuccess`. So the logic is correct, but the name says the opposite of what the flag means, and the comment "True here only to skip the success prompt below, so true means saving failed" exists only to patch over that.

I'll rename it to `saveFailed` rather than flip its polarity. Flipping would mean starting true and negating in every handler, which touches more logic for no gain. With the new name, the declaration, both assignments and the final check all read naturally, and the behaviour is unchanged. The explanatory comment is now partly redundant, but I'm leaving it in place. A test, if any exists, should still confirm the success message appears only when neither exception path runs.